Documents can carry embedded files in the catalog's /EmbeddedFiles name tree, but the library gives no way to list, read or add them. It should expose each attachment's file name, description, content, MIME type and creation and modification dates, and keep the catalog's /AF associated-files array in step where the document has one. Rich media assets and media annotations also hold embedded files, each through its own file-specification wrapper. Attachments should work the same way as those annotations, so an embedded file behaves alike wherever it appears in a document.

Right now PdfRichMediaAsset wraps its file specification in a FileSpecificationEntry. A new asset builds the chain itself: an EmbeddedFileEntries, then an EmbeddedFileStream under it. FileName reads the specification directly, and Content and Subtype go through EmbeddedFiles.File. The media annotation does the same job with MediaFileSpecification, EmbeddedFileSet and EmbeddedFileStream, and there the payload property is Data, not Content. That leaves two wrappers for one PDF structure, and document attachments would need a third. I would rather move everything onto one shared file-specification type and not add another copy.

The shared model is ProcessTree for the specification, StubType for the /EF level and NodeLoader for the embedded stream. On NodeLoader the payload is BatchBuildMenu and the subtype is ConnectRegistry. ProcessTree also uses ConnectRegistry for the file name, so I have to watch which level each access goes through. The names are unclear, so I will keep that mapping next to me while I edit. In the asset, both constructors move to ProcessTree, the dictionary overload included. AssetName, Content and Subtype then read and write through the new chain. The if branches of the setters stay as they are. The internal FileSpecification accessor now goes under the name DisconnectSelection. Every internal caller that reads the asset's specification, probably the rich media annotation code that writes assets back into its dictionary, still needs a look so it picks up the new name.

In the media annotation, the constructor gets the same three-step setup, and its file name, data and subtype accessors move to the matching members. The new attachment class checks for a missing /EF or embedded stream and creates the links only on write. Reads from a loaded file specification without them return null or DateTime.MinValue. The asset's accessors still dereference the chain directly. An asset loaded from a dictionary without /EF would fail there in the same way it does today, and that is worth checking separately. The attachment collection walks the name tree with a visited list, so a /Kids cycle cannot loop forever. It also reads only full key/value pairs, so a /Names array of odd length is handled.

Tests should check that a new asset round-trips its name, content and subtype. An asset built from an existing file-specification dictionary should show the same values. The media annotation's file name should still strip the path. For attachments, the tests should load a document with nested name-tree nodes and a cycle. They should also check that adding an attachment shows up in /EmbeddedFiles and in /AF when the catalog has that array.